This file no longer builds against the rest of the project. It still imports the SimplexNoise namespace, which the project seems to be dropping everywhere. It also calls the hand and appendage naming helpers, and reads the mouse state, under names that no longer match their definitions. I want it to compile again with no change in behaviour. Held-item labels, the yellow "[Dropped]" marker and the hover check on the side tabs should all work exactly as before.

Today the hand-slot drawing builds its label with GetQualifiedNameForAppendage, both for a hand holding an item and for an empty hand. When the appendage's OopsIDroppedIt flag confirms a drop, it uses GetName plus "[Dropped]" drawn in yellow. The panel's hover test checks a lowercase mouseState against the window's client bounds before testing the tab rectangles. Other files in the same pass drop their SimplexNoise imports and rename helpers, such as CapitalizeFirstLetter becoming Capitalize. So the build probably fails here on the stale import and on helper names that no longer exist under their old spelling.

The fix is only a matter of names. I remove the SimplexNoise using and point the calls at the current helpers: AppendageItemText replaces the qualified-name call and GetHandDescription replaces GetName, with the same arguments in the same order. The hover check reads MouseState. I could add wrapper methods under the old names, but that leaves two spellings for the same thing, which is what this cleanup is removing. I still need to confirm that MouseState is the member that actually holds the current mouse snapshot. If it were a type name instead, X and Y would not resolve the way the old local did.

Nothing about the logic moves. The wasActuallyDropped condition, the colours, the choice of hitbox target and the bounds comparisons all stay as they are. A quick check should cover three cases: a held item still shows its qualified name, a dropped hand shows the description followed by "[Dropped]" in yellow, and a cursor outside the window collapses the panel. I also need to confirm that no other file still references the old helper names or SimplexNoise.